The Horses button on the main menu does nothing. Its handler is empty, so players cannot reach the horse selection screen to browse, buy or upgrade horses. Pressing it should close the main menu and open the horse selection menu. Separately, the volume slider's handler needs a working reference to its slider.

Right now InvokeHorseSelection in SubMenuScript has an empty body, so the button wired to it is dead. The fix follows the pattern the script already uses when it tears down the loading screen: it finds the object by tag and destroys it. Here I destroy the object tagged "MainMenu" and instantiate the "Menu/HorseSelection" prefab from Resources. I choose this over toggling the main menu with SetActive because the other menu swaps in this script also destroy and load. Separately, the slider field is declared but never assigned, so sliderChange probably works on a null reference. I set it with GetComponent<Slider>() at the start of Start. On objects without a Slider, such as the race buttons, it stays null, and that is harmless as long as only the volume object calls sliderChange.

The new menu harness builds a "MainMenu"-tagged object and a Volume object that carries both a Slider and this script, and it presses buttons by name. Tests should check the following. Start runs without error on every SubMenuScript. Horse selection steps between horses, shows the right prices and buy state, and applies upgrades. Back returns to the main menu.